The property-bag key names that store CKEditor and CKFinder settings, such as "ckeditorsettings_site_config_", "ckfindersettings_config_" and "ckeditorforsharepoint_new_version", are typed out as literal strings wherever they are read, written or deleted. That happens in the feature activation and cleanup code, the settings page and the editor-rendering code. A typo in any one of these places would quietly read from or delete the wrong key, and renaming a key means finding every copy by hand. Every place should refer to one shared definition of each key, and the stored names should stay exactly as they are now.

In this file, the activation path builds the site config key by joining "ckeditorsettings_site_config_" with the root web's ID. It reads that key from the property bag and seeds it from ConfigXml.xml when it is empty. The cleanup routine deletes a list of keys: site config, inherit, status, config, CKFinder site config, CKFinder config and debugger, each suffixed with web.ID. It also deletes the unsuffixed "ckeditorforsharepoint_new_version". The same prefixes appear as literals in the settings page and the rendering code. Keeping them in sync depends only on careful copying.

I am moving these names into a shared Constants class. The rendering code and the settings page already switch to Constants.PROPERTY_BAG_CONFIG, PROPERTY_BAG_CONFIG_SITE, PROPERTY_BAG_CKFINDER_CONFIG, PROPERTY_BAG_CKFINDER_CONFIG_SITE and PROPERTY_BAG_DEBUGGER. This file has to follow. It also needs PROPERTY_BAG_INHERIT, PROPERTY_BAG_STATUS and PROPERTY_BAG_VERSION, so I have to check that those three are defined with the current string values. I could add a helper that builds the full key from a prefix and a web, but the version key has no ID suffix, and the callers pass bare prefixes into SPUtils. Plain string constants match how the keys are used today.

The values must stay byte-for-byte the same, trailing underscore included. Existing farms already hold these keys, and a renamed constant would leave orphaned settings that cleanup could no longer find. The cleanup list deletes the site config key twice. That is harmless, and I keep it as it is so behaviour doesn't change. I will not fold it into this refactor. Everything stays inside the existing try/catch, so failures are swallowed exactly as before.

A test should check that each constant equals its former literal. It should also check that a web with all the keys set ends up with none of them after cleanup, including the version key. Finally, activation should still seed the site config from the XML file when the key is missing.